The DBF table wrapper still runs its own startup step when it is created, while the form, the launcher and the API class now share one startup routine. It should use that same routine. Its field-reading methods should also stop scanning native memory past each value's length, since only the counted bytes matter and this work is wasted.

Today the DbfTable constructor calls Startup.Bootstrap.Touch() before any native call, so preparation happens before cdbfapiPlus.dll loads. The other entry points are moving to Startup.Initializer.EnsureInitialized(). The launcher calls it and then the form's constructor calls it again, so it probably has to be safe to repeat. DbfTable should call the same routine so that all paths share one initialization step. Otherwise the old entry point has to stay alive just for this class. The HasHandle behaviour when the library is missing should not change.

In three read methods, after the zero-length check, the code calls Marshal.PtrToStringAnsi(dataPtr) and throws the result away. It then copies exactly length or size bytes with Marshal.Copy. That discarded call walks native memory until it finds a zero byte. This contradicts the comment that bytes past length are never read, and it can run off a buffer that has no terminator. I drop the call rather than use its string, because decoding must depend on the counted bytes and the chosen encoding. A test should read a field whose buffer has no zero byte after its counted bytes, and check that the decoded value is unchanged. It should also create a table after the form has already run initialization.